In the elevation tool tab, after the elevation is recalculated, the displayed actual height does not reflect the frame height from the root metadata. Also, the button that opens the framing system detail view stays enabled or disabled wrongly after the framing system is resolved from the job. Both should update immediately.

When the root metadata is applied, the view model sets ActualElevationWidth from meta.ActualRoughOpeningWidth and compares it against Elevation.OriginalWidth, but it never touches ActualElevationHeight. So the height shown in the UI stays stale or empty even though meta.FrameHeight is available. I'll assign ActualElevationHeight from meta.FrameHeight at the same point as the width. I'm not adding a height-difference flag like IsActualWidthDifferent, because nothing asks for one.

Separately, when a job is loaded, Elevation.FramingSystem is looked up by elevation.FrameId. The command that opens the framing system detail view probably depends on that property in its CanExecute. Nothing re-queries it, so the button keeps its old enabled state. The fix is to call OpenElevationFramingSystemDetailViewCommand.RaiseCanExecuteChanged right after the assignment. That call should cover both a found system and a null result.

Tests should check that the height equals FrameHeight after the update. They should also check that CanExecuteChanged fires when the framing system is set, including when no match is found.